The werewolf equipment tips panel still uses the old window IDs, such as WND_WEREWOLF_BAG, WND_WEREWOLF_EQUIP, WND_WEREWOLF_STRENGTHEN and WND_GEAR. The window ID enum is being renamed across the project to the new e-prefixed naming, and other tips classes for equipment, weapons and general tips are being moved to it at the same time. Until this panel follows, it will not build against the renamed enum. Its button setup and the messages its buttons send must keep working the same way and still reach the gear window.

Right now the werewolf equipment tips decide which buttons to build by comparing GearWerewolfUI.CurViewID against three window IDs. On the bag view it shows equip, grade-up and strengthen, and it drops the equip button when IsWerewolfEquipOnBody() says the item is already worn. On the equip-changing view it offers main-equip and assist-equip. On the strengthen view it offers only strengthen. Any other view sets up no buttons. In OnClick, each button text maps to a SendMsgToWndUI call aimed at the gear window, carrying m_bagInfo and one of the WND_MSG_GEAR_WEREWOLF_* message IDs. The strengthen button is the special case: it sends STRENGTHEN_WERE when the strengthen view is current and plain STRENGTHEN otherwise.

The problem is only the identifiers. The window ID enum is moving to a consistent naming scheme. Other tips classes are being switched in the same pass: W_Equip and GearStrengthen become eGear, UI_WEAPON_STRENGTH_PANEL becomes eWeapon, SkillStudyUI becomes eSkill_Main, and so on. This file still names the old members, so it has to follow. The mapping I plan to use is WND_WEREWOLF_BAG to eGear_Werewolf_Bag, WND_WEREWOLF_EQUIP to eGear_Werewolf_Changing, WND_WEREWOLF_STRENGTHEN to eGear_Werewolf_Strengthen, and WND_GEAR to eGear. I still need to check these new members in the enum itself. The rename from EQUIP to Changing is the one that is easy to get wrong, so I want to confirm that eGear_Werewolf_Changing is really the view that GearWerewolfUI sets when the main/assist equip screen is open.

I am not changing any logic. The branch structure, the on-body check, the m_PartList handling and the choice between the two strengthen messages all stay as they are. Only the enum member names change. The message IDs in EnWndMsgID keep their WND_MSG_ names. I could rename those too for consistency, but that widens the change and touches every receiver, and the other tips classes in this pass leave their message IDs alone as well.

One thing deserves care. In EquBase the W_Equip sends now target eGear, so several old window IDs appear to collapse onto the same gear window. That only works if the window registered under eGear handles both the EnWEquipMsgID messages and the werewolf messages, or passes them on to the right sub-panel. I probably need to look at how the gear window dispatches those messages, so that the werewolf grade-up, strengthen, equip, assist and take-down messages do not get lost now that they share a target with the equipment succinct and upgrade messages. The same check applies to wherever CurViewID is assigned. If that code still assigns old values, or values the enum maps differently, the comparisons here silently stop matching and the tips show no buttons at all.

Anything else that references the old member names also has to move: GearWerewolfUI itself, the gear window's message handling, and probably the UI registration tables. Those are likely part of the same sweep. A project-wide search for each retired name should come back empty before I treat this as done.

For verification, I want a check that fixes the button set for each of the three CurViewID values, including the worn versus not-worn case on the bag view. I also want a check that the strengthen button sends STRENGTHEN_WERE only when the current view is eGear_Werewolf_Strengthen and plain STRENGTHEN from the bag view. A simple test that sends each werewolf message to eGear and confirms the werewolf handler receives it would catch a broken route.